In SoulCraftBreakWin's break panel, the count of matching equipment in the backpack is held in a local named `num`. The name does not say what is being counted, so the check against `samePyxCost` is hard to read. The local should say plainly what it counts. Behaviour must stay the same.

The code walks `EquipBackpackDict` and counts entries with the same ItemID as the selected equipment whose `PyxBreakLv.Value` is 0 and whose `EnchantLvl.Value` is 1. It shows that count in `Text_Num2`, with `refPyxBreak.samePyxCost` beside it in `Text_TotalNum2`. Text_Num2 turns white when the count is greater than or equal to the cost, and red otherwise. The count sits in a generic `num`, so a reader has to reverse-engineer the loop to see that it is the supply of same-item copies set against `samePyxCost`. Renaming it to `samePyxCount` pairs it with the field it is compared to.

I am deliberately not touching the loop conditions, the `>=` comparison or the colours. This is a rename only, so the same-item filter stays exactly as it is. The same vague `num` appears in PyxMaterialsScrollView for the shown slice of materials, so I am renaming that one to `shownCount` for consistency. No new test is needed beyond confirming the window still shows the same count and colour.